New barcode rows added during the LorveRexLojaVendaPgto replication step are not being persisted. The save is currently issued on a different context from the one that holds the new rows. Barcodes should reach the 9502 database reliably whenever they are created.

Both of these blocks stage their changes on beltaro9502Context. For example, insertedBarCode is registered through AddToPRODUTOS_BARRA on that context. The save, however, runs on something else: in one place on beltaroContext, and in the other on the context passed in by the replication caller. SaveChanges and AcceptAllChanges only flush the state tracker of the context they are called on. So the pending PRODUTOS_BARRA inserts probably never get written, while the other context may save or accept changes nobody meant to commit at that point. The code comment claiming the save goes through the caller's context shows the mismatch was a deliberate choice, not a slip.

The fix is to call SaveChanges and AcceptAllChanges on beltaro9502Context, keeping the same SaveOptions. I'll also reword the comment so it says the save goes through the barcode context. Saving both contexts would hide the bug and could commit caller state too early, so I won't do that. I still need to check whether the caller relied on these calls to flush its own context. A test should confirm that a new barcode row exists in the 9502 store after this path runs, and that the caller's context still has its pending changes.